The nullable tuple that `ExtensionInstaller.FindByName` returns has lowercase, cryptic element names, `folder` and `m`. Callers such as the extensions window end up reading `found.Value.m.Popup`, which is hard to follow. The elements should have clear, PascalCase names that match .NET conventions for public members. Behaviour in the extensions window should stay exactly as it is.

`FindByName` is public and returns `(string folder, Manifest m)?`. Lowercase tuple element names act like public fields, and `m` tells a reader nothing. The extensions window dereferences this tuple in several places. It deletes `found.Value.folder` when an extension is removed. It checks `found.Value.m.Popup` and `found.Value.m.Options` to decide whether to show the entry-point buttons. It passes those same values to the local `Add` helper. I want the elements renamed to `Folder` and `Manifest`. Naming an element after its type reads well in C# and does not clash here. I am keeping the tuple rather than introducing a record type. A record would be more churn for what is really a naming fix, and the tuple already carries the nullability the callers rely on.

Tuple element names are only compile-time metadata, so the rename changes no runtime behaviour. Every consumer that used `.folder` or `.m` has to be updated or it won't compile. In this window that means the delete in the remove handler, the `Popup`/`Options` condition, and the two `Add` calls. Other callers of `FindByName` elsewhere in the project probably need the same edit, and I still need to check for them. Callers that deconstruct the tuple positionally are unaffected. There is no new logic to test. A clean build, plus a quick check that the popup and options buttons and the remove action still work, is enough.